The audio tasks for music and sound effects report failures with bare numeric codes (2, 3, 5, 6) in their `FailWith` calls. Readers can't tell what a code means without hunting through other call sites. I want every failure code to be self-describing and consistent, while each code keeps reporting the same meaning it does today.

Right now, starting a location soundtrack fails with code 5 when the create-player task succeeds but returns a null player, and with code 3 when that task itself fails. The sound effect path uses 6 and 3 for the same two cases. The clip loader uses 2 for a null clip and 3 for a `FailWithException` raised during player creation. So 3 means "creating the audio player failed" in three places, but nothing in the code says so. The comment in the loader even refers to "code 3". Magic numbers like these drift easily.

I'll replace each literal with a named `AudioErrorCode` member: `LOAD_AUDIO_CLIP_FAILED`, `CREATE_AUDIO_PLAYER_FAILED`, `START_SOUNDTRACK_FAILED` and `PLAY_SOUND_EFFECT_FAILED`. Each member must keep its old number so that anything consuming codes downstream sees no change. I still need to check what `FailWith` and `FailWithException` accept, and whether the constants need a cast or a signature update. The comment mentioning code 3 should probably be reworded. A test should pin down that each failure path still yields the same numeric code as before.